When the local player feeds another player, the fed player gets nothing. They don't get the extra stamina bonus, and the item's dizziness relief is not applied on their own client. Feeding a friend should pay and heal them where their character is authoritative, which is on their own client. This client's copy of the friend should be left unchanged.

Right now a feed from this player to a friend gives the feeder only the 0.025 extra, and the friend's stamina stays at 0. Another test asserts that the friend's dizziness stays at 0.4 after item 71. So the effect never reaches the person who was fed. Changing the friend's copy on this client would be wrong, because that copy isn't authoritative and its values would either be overwritten or diverge. The effect has to be applied on the client that owns the friend's character.

To test this, CopyOnOtherClient has to create a copy owned by the character's actual owner instead of always LocalPlayer. The old "copy stays as it is" assertion moves into the feed test. The test should check three things: the friend's own client gets 0.063 extra stamina, its dizziness drops from 0.4 to 0.15, and this client's copy stays at (0, 0.4). feedData should be empty afterwards. The Play.Feed demo should show both views.